Several test classes repeat the same code to run a step under a German (comma-decimal) locale and restore the previous culture afterwards. I want one shared way to do this that every world-based test can use, so comma-locale tests stay short and restore the culture the same way every time.

Right now FractionalTimeRatesGradeAlikeUnderACommaLocale saves CultureInfo.CurrentCulture, sets it to de-DE, calls results.RateCal, and restores it in a finally block. MergeTests does the same inline around a longer body. TablesTests has its own private static InGerman helper for the same job. So there are three copies of one idea, and only one of them is a named helper. Rather than make LevelTests copy that private helper a second time, I am moving InGerman up to WorldTest as a protected static method with a doc comment. TablesTests and MergeTests are both WorldTest subclasses. LevelTests derives from ServerTest, which probably sits on WorldTest, but I should confirm that.

The helper must keep its try/finally, so that a failing assertion inside the action still restores the culture and does not leak de-DE into later tests. The Assert.Equal on resultGold can stay outside the call, since it compares strings and does not depend on the culture. After the change, the now-unused System.Globalization import in LevelTests, TablesTests and MergeTests can go, along with System in TablesTests. WorldTest needs System.Globalization for the helper. The existing tests already pin down the behavior. The rating test should still produce "300" when RateCal parses "35.5" under a comma locale.